The deprecated-product available-instances detector is out of step with the other merge conflict detectors. It is not tied to the merge session lifetime the way its siblings now are. It still spells the constant-set builder type in a form the collections library does not use. It also reads products with an access strategy that no longer matches what the rest of the merge code uses. I want it brought in line so it builds, is created once per merge session, and looks up products consistently. That way conflicts about retired product types keep being detected and checked for resolution.

Today ConcurrentDeprecatedProductAvailableInstancesDetector implements IConcurrentResolvingTransactionsConflictDetector for DeprecatedProductAvailableInstancesConflict. It walks the resolving transactions and finds products whose availability was restored. For each such product it collects nested instances whose type is a deprecated product. It groups those instances by deprecated product id in a dictionary of ConstantSet builders. Then it lazily yields one conflict per deprecated product, each with a fresh id. The resolution check returns true when the conflict's product can no longer be read. Otherwise it goes through the recorded instance ids and tests whether each is still contained in its product.

There are three problems, all with how the class fits the surrounding code rather than with its logic. First, the sibling detectors are being marked with InstancePerMatchingLifetimeScope keyed on IMergeSessionLifetimeTag. These include the family exclusivity detector, the closed-property detector, the removed-used-instance detector and the overlapping-operations aggregator. This one has no such marking, so the container would give it a different lifetime from the rest of the merge session components. That matters because it depends on a conflict id generator. I add the same attribute and the two using directives it needs.

Second, the code writes the builder type as ConstantSet.Builder<RepositoryObjectId>. The collections library exposes the builder as a type nested inside the generic set, ConstantSet<RepositoryObjectId>.Builder. The factory ConstantSet.CreateBuilder<RepositoryObjectId>() stays as it is. The type name appears in several places: the local dictionary in the detection entry point, the CreateConflicts parameter, the deconstruction in its foreach, the parameters of FindDeprecatedInstancesInRestoredProducts and ProcessRestoredProduct, and the GetOrAdd result. Every one of them has to change together or the signatures stop matching. A using alias would hide the mismatch, but spelling the nested type directly keeps the code readable and matches how the library is used elsewhere.

Third, the three TryGetProduct calls pass ObjectAccessStrategy.ReadOnly. The other detectors are moving to different strategy values; the family detector now uses Available instead of SubtreeManual. For this detector the lookups only need to find the product, whatever state it is in, so Any is the right fit. I change all three calls: the restored-product lookup in ProcessRestoredProduct, the conflict product lookup in the resolution check, and the per-instance product lookup in that loop. Leaving even one on the old value would either fail to build or read products inconsistently within the same check. One thing still needs a look: whether Any can return a product that the "product removed, conflict no longer detected" early return should treat as gone. The comment there assumes that a failed lookup means deletion.

Edge cases stay as they are. An unreadable restored product contributes nothing. Two restored products holding instances of the same retired type still produce a single conflict with both instances. Each product is still inspected once even when several operations touch its availability. An empty dictionary still yields no conflicts, and CreateConflicts re-enumerating still generates new ids each time.

For tests, I want to pin down three things. Resolving the detector twice inside one merge session scope gives the same instance, and two separate sessions give different ones. A resolving transaction that restores a product containing an instance of a deprecated type yields exactly one conflict listing that instance. The resolution check returns false while a recorded instance is still in its product and true once none remain.